Entity's movement and walk-animation code carries noise that makes it harder to read. It has boolean ternaries that yield the condition itself and a throwaway local compared against itself. The behaviour should stay exactly the same: canMove, isWalk and starting the walking sound work as they do now.

In Entity, aiPath.canMove is set with "stat.moveSpeed > 0 ? true : false". The isWalk bool is set with the same redundant ternary around "lastPosition != transform.position && !isCarried". In the walk-sound toggle, a local _tempBool is always true, and the check "isMoving == true && isMoving == _tempBool" therefore reduces to just isMoving. None of this is a bug. It is clutter that makes readers wonder whether something subtle is going on. The same tidying is going through other scripts, such as the MenuManager SetActive calls and the RulesManager complement copy.

I'll replace each ternary with the bare boolean expression, drop _tempBool, and test isMoving directly. Operator precedence isn't an issue here: the && expression already evaluates to bool, so no parentheses or semantics change. The else branch and the rest of the toggle stay as they are. A test should confirm that StartWalking fires only on the transition into walking, and that canMove is false exactly when moveSpeed is zero or negative.